The library carries two separate big-integer types. The prime sieve that yields candidates for key generation, the ElGamal cipher and a few helpers still use the second type. The main one has to be converted to and from it at every boundary, and arithmetic fixes made in one do not reach the other. I want the sieve, and the code around it, to run on the single main big-integer type. Candidate generation must behave exactly as it does now: the same candidates, the same end-of-range behaviour and the same error for a zero step.

The sieve enumerator keeps `current`, `limit` and `step` as BigNumber2. It works through a small set of operations whose names are unclear: `_gTA`, `_ZbD`, `_EPc`, `_J8B`, `_BYh`, `_Shh`, `_DIC`, `_o4d`, `_rgB`, `_JwF`, plus the constants `_qzA` and `_ZXf`. From how they are used, they probably mean add, multiply, from-int, compare, subtract, divide, low-32-bit int, modular inverse, mod and bit length, with `_qzA` as zero and `_ZXf` as one. `NextCandidate` returns `current + step*(position-1)` for each unmarked slot. At the end of a window it advances `current` by `step*window`, returns null once `current` compares greater than `limit`, and otherwise rebuilds the sieve. `BuildSieve` throws "m_Step should not be ZERO." for a zero step. It caps the window at `MaxSieveSize` and calls `MarkMultiples` with the inverse of `step` modulo each small prime.

The reason for the change is that BigNumber is gaining value operations under those same member names. It gets a magnitude-and-sign form (`_wKA`, `_vnC`) and zero and one constants exposed as `_qzA` and `_ZXf`. That lets BigNumber2 be dropped. Because the names match, this file only needs its type name swapped in the fields, the constructor, the return type, locals, parameters and the static member references. I could instead keep BigNumber2 here and convert at the boundary with `ToSignedMagnitude` and `FromSignedMagnitude`. That would keep the two types and the split in fixes alive, so I will not do it. I also will not rename the calls to clearer names now. The names in this file stay as they are, so that the same names keep working everywhere else they are used.

The behaviour hangs on a few points. The zero-step guard relies on `step.Equals(BigNumber._qzA)`. I still need to check that Equals compares values, not references or word layout, because a step built by value operations and the shared zero constant might be stored differently. `_DIC` must keep returning only the low 32 bits, since the sieve size and the `MarkMultiples` offsets depend on it. The special case that avoids marking a prime at its own offset depends on `_JwF` giving the bit length of a start of one word or less. The inverse must come back as 0 when the prime divides `step`, so that nothing is marked for that prime. ModInverse matters here too. A sign flip after the both-negative subtraction branch in BigNumber negated results and is being removed in the same pass. The inverses fed to `MarkMultiples` probably depend on that being right.

Beyond this file, ElGamalCipher, the `ToByteArray` helper and the conversion methods on BigNumber switch types as well. The remaining BigNumber2 references elsewhere still need a sweep before the type can go.

A test should run the enumerator over fixed ranges and steps and check several things. No returned candidate should be divisible by a small prime, except a prime equal to a single-word start offset. Candidates should advance by `step`. It should return null once `current` passes `limit`. A window larger than `MaxSieveSize` should roll over correctly. A zero step should throw the same message. A separate check should cover modular inverses and subtraction with two negative operands.